When an image is shown in a fit mode or in Fill mode, it ends up drawn at the top-left corner of the screen instead of being centred. Only Stretch mode positions it correctly. Images in every screen mode should be centred so the trigger displays consistently.

The switch on ImageScreenMode computes the rect differently per mode. The fit-style case and Fill compare screenRatio with textureRatio and adjust rect.width or rect.height with Mathf.Round, then break. Only the Stretch case sets rect.x and rect.y to half the leftover space, (Screen.width - rect.width) / 2 and the matching height term. So after a fit or fill resize the offsets are never set. Judging by the symptom, they stay at zero and the image sits in the top-left corner, with Fill cropping only on the right or bottom.

C# does not allow implicit fall-through, so I replace each break with goto case ImageScreenMode.Stretch. That reuses the centring code without copying the two offset lines into every case. Moving the centring after the switch would also work, but I would need to check whether any other case must skip it. With goto, the cases that don't centre are left alone. Centring is correct for Fill too: the negative offsets crop evenly on both sides. A test should check that rect.x and rect.y come out equal to the centred offsets in each of these modes, with screens both wider and narrower than the texture.